When a scheduled "start server" action gives its own server name or password, the server does start under that name. But the rest of the running session still reports the name from the server's settings. The server variables, the CTDB task registration and the server data results all show the configured name instead of the one pilots actually see. The scheduler also has to change the shared server settings and put them back around the start.

A start should be able to carry its own name and password for that run only. Everything that reports the server name during the run should use them. The stored settings must stay untouched.

Today the scheduler reaches into server.ServerSettings.Hostfile and overwrites ServerName and Password. It then calls FullStart and writes the old values back. Inside FullStart, hostFile.LoadValuesFromServerSettings(ServerSettings) copies the temporary values into host.ini, so Condor itself starts with the scheduled name. As soon as FullStart returns, the settings hold the original name again.

Several places read the name later, after the task is running. One sets serverVariables.Servername. Another is ctdb.StartTask. A third is GetServerData, which builds the Servername DataResult. All three read ServerSettings.Hostfile and so get the configured name rather than the one the server runs under. On top of that, mutating shared settings around a call is fragile. Anything that reads or saves the settings during FullStart sees values that were never meant to be stored.

I want the override to be part of the start itself. FullStart gets optional serverName and password parameters, where null means "use the settings' value". In FullStart I keep a per-run copy of the host settings by cloning ServerSettings.Hostfile; I need to check that HostFile has a usable Clone. I apply the overrides both to that copy and to the hostFile that is written to host.ini, so the file and the in-memory view agree.

A private Hostfile property returns the run copy, or falls back to ServerSettings.Hostfile when no run is active. The three readers switch to that property. The stop path already restores host.ini and clears hostFile, and it now clears the run copy too, so a later start without overrides does not inherit an old name. I prefer this to adding a "current name" field. Keeping the whole host copy means any other host value read during the run comes from one place. The scheduler then just passes the action's values, or null for "use original", and never touches the settings.

One edge case is the null-versus-empty distinction. Only null falls back, so an action with an empty name would really start with an empty name. I leave that to the scheduler's own validation. The other edge case is a start that comes in before the check for an already running server has finished. A scheduled start can now happen that early. Setting StateAfterFirstStartFinished to true in FullStart makes that start count in place of the check, so a late result of the check does not overrule a server that was deliberately started.

A test should start through the scheduler with its own server name and check three things. The server data results and server variables should report the scheduled name while the task runs. ServerSettings.Hostfile.ServerName and Password should still hold the original values. After the server stops and is started again without overrides, the configured name should come back. A start with "use original" for both should behave exactly as before.